The shared web and library assemblies now live under the `Welravia` namespace, not `Dymaxium`. This generated service client for `CEUserAccountHistory` still refers to `Dymaxium.Web.Utils` and `Dymaxium.Library.Entities`, so it no longer builds against the current libraries. The sibling service clients already use the new names.

The class should compile cleanly against the renamed libraries. Every operation should behave exactly as before: the same current-user ID passed through, the same default flags, and the same public method signatures apart from the namespace of the library types they expose.

Every method in this client is a thin wrapper. It reads the current user through `Dymaxium.Web.Utils.CUtils.GetUser().AuthUserID` and forwards that ID, plus its own arguments, to `_service`. The default `Save` passes `false` for deep save, the single-argument `GetByPrimaryKey` passes `false` for deep load, and the other overloads forward the caller's flags. The four `PerformAction*` methods also take or return `Dymaxium.Library.Entities` types: `IServiceAction`, `CEntityBase` and `CEntityArrayReturn`. The file's `using` block imports `System.Web` and `Dymaxium.Web.Utils`.

The problem is purely about names. The shared libraries have been renamed to `Welravia`. The newly added clients for the editor scenario group, scenario category and resource role entities already import `Welravia.Library.Entities` and `Welravia.Web.Utils`. Any remaining reference to `Dymaxium` here probably fails to resolve once the old assemblies are gone, so the whole project stops building until this file follows.

There are two reasonable ways to fix it. The newer clients import the namespaces and call `CUtils` and `IServiceAction` unqualified. This file, by contrast, spells out every library type in full. I will keep the fully qualified style and change only the root namespace from `Dymaxium` to `Welravia` wherever it appears. Rewriting every call to the short form would make the update harder to review and risk new name clashes. A one-for-one namespace swap is easy to verify and leaves each call's arguments exactly as they are. I will also swap the `Dymaxium.Web.Utils` import for `Welravia.Web.Utils`, so nothing in the file still mentions the old name.

I will add `using Base.Business.Entities` as well, matching the new sibling clients. `CEAppSettings` and `CValidationResult` appear unqualified in this file, and those clients use them the same way alongside that import. That suggests the types probably resolve through it, though I still need to confirm where they are declared. The import is harmless even if they live elsewhere, because the entity types in this file stay fully qualified as `Base.Business.Entities.*`. The `System.Web` import stays unchanged.

Some edge cases matter. The public signatures of `PerformActionSingle`, `PerformActionSingleCustom`, `PerformActionMultipleCustom` and `PerformActionMultiple` change in the namespace of their library types. Any caller or subclass still naming `Dymaxium.Library.Entities` types will need the same update. Method names, parameter order and the `virtual` modifiers all stay as they are, so overrides elsewhere keep matching once their own namespaces are updated. I also need to search the rest of the project for leftover `Dymaxium` references, including other generated clients and config or assembly references. Because this file is generated, the generator template probably needs the same rename, or the next regeneration will bring the old names back; that still needs a look.

For tests, the first check is simply that the project compiles with no `Dymaxium` reference left. Beyond that, a test should confirm that each wrapper still forwards the current user's `AuthUserID` as the first argument. It should also pin down the defaults: `Save` without `deepSave` sends `false`, and `GetByPrimaryKey(User_ID)` sends `false` for deep load. The overloads with explicit flags, sort column, paging and keyword should pass those values through unchanged. Finally, the `PerformAction*` methods should accept a `Welravia.Library.Entities.IServiceAction` and return what the service returns.